The attribute computation cannot be built as one coherent class. Each part keeps its own device-interaction field typed against the device-interaction layer, and the parts do not agree on being partial. The attribute computation should act as one layer of the producer/consumer chain, reaching the device through the layer beneath it instead of a private reference.

Today this part of CAttributeComputation declares a private CProducerConsumer m_DeviceInteraction and imports DeviceDriver.DeviceInteraction and Types.CAssociationProxyTemplates. Another part of the same class declares its own m_DeviceInteraction too. That part is not even marked partial, so the pieces cannot merge. The new central part derives CAttributeComputation from CProducerConsumer. That base class exposes DeviceInteraction as the producer layer, and the interface IAttributeComputationDirect_ForDDMethods asks for exactly that property. Keeping the fields would duplicate state and leave them null, because nothing assigns them once the producer is set in the base constructor. So I drop the field and the two usings here. I leave the doc comment above it in place for now. It now heads nothing and probably belongs beside the per-index computation, so it still needs a look.

The other part gets the same removal plus partial. I still need to check that every use of m_DeviceInteraction in this file and its siblings switches to the inherited DeviceInteraction, and that no remaining symbol needed the CAssociationProxyTemplates import. A test should construct a computation on top of a producer, then check that DeviceInteraction returns that producer and that a DD method reading a parameter reaches it.